The MSA manager class and the code around it are full of noise that makes the register-reading paths harder to follow than they need to be. There are class fields that serve only as scratch space for one method or are never read, casts that change nothing, temporary locals assigned and returned at once, and throwaway objects created only to be overwritten. I want this tidied so the temperature, OLT and TEC readings and the two-byte register read say plainly what they compute. Every value returned, and every byte sent to or read from the module, must stay exactly the same.

Today `ReadBuffer` and `hex2binary` write their intermediate string into the shared field `tempReadString` and then read it back. Nothing needs that state to outlive the call. `tempRegister` looks unused. Before I drop either field I will search the whole class to confirm neither is read anywhere else. `ReadXBuffer` copies the low byte into a local `j` and casts each byte to `UInt16` before shifting. That is redundant: both bytes are promoted to int anyway, so `(tempReadBuff1[0] << 8) | tempReadBuff1[1]`, cast once to `UInt16`, gives the same high/low combination.

The measurement methods wrap casts in casts. Casting the two's-complement result to float and dividing by 256 already yields a float, so the outer `(float)` does nothing. In `TECcurMeasurement` the explicit float cast can become an implicit conversion. That is only valid if `Calculate2sComplement16` returns an integral type, which it probably does. The compiler will reject it otherwise, so that check comes for free. I am deliberately keeping `tempInt` and `tempReadBuff1` as fields. Other code may read them, and moving them is a larger change than this tidy-up warrants.

The same kind of noise exists elsewhere, and I want one consistent pass. The connection and wrapper layers cast values that are already `byte` to `byte`, and pass literal flags as `(Byte)1` and `(byte)0`. Those literal flags convert implicitly as constants. `(byte)buff.Length` and `(byte)ReadBuff.Length` must stay, because `Length` is an int. In the window code, the checkbox handlers build a `new CheckBox()` that is immediately replaced by the cast sender. The `(byte)110` and `(byte)112` arguments to `ReadAddresses` are also unnecessary if the parameter is a byte. `softwarePause` is probably dead, but I will confirm that with a search.

No behaviour should change, so testing comes down to equivalence. A unit check of `ReadXBuffer`, with a stubbed `I2CRead` returning high/low pairs such as 0xFF/0x80 and 0x00/0x01, should give identical `UInt16` results. Temperature should still come out negative for values with the sign bit set. `hex2binary` should still return the same binary strings.